When the main window is the active window, adding or editing a product in the product dialog does not refresh the screen it was opened from. Instead the dialog fails when it casts its owner to that screen. This happens on the product-equivalence screen and on the product-quantity screen. After a save, the calling screen should always reload its grid or combo box, whichever window was active when the dialog opened.

After a successful insert or update, the dialog reaches back to its caller through Owner. It casts Owner to CM_ProductEqu and calls Bindload1, or casts it to CM_Productnum and calls BindComboBox and sets cbo_ProductNameValue. The caller is embedded in MainForm's panel as a non-top-level form, so it depends on ShowDialog to make that screen the owner. Under a window manager, Mono's ShowDialog picks the active window, which is MainForm, as Owner. The cast then fails and nothing refreshes. I'll look the screen up by name in Application.OpenForms instead. An embedded child form is probably still listed there, and the main menu code already searches Application.OpenForms the same way. Walking up from Owner would not help, because Owner is wrong from the start.

The lookup returns null if the screen has been closed. Today the Owner cast would break in that case too, so I'm keeping the behaviour the same there. The test should run MainForm through Application.Run like Program.Main does, open both screens from the menu, and check that the equivalence grid shows the new row. It should also check that the quantity combo box offers the newly added product.